Every class creates its static logger through a factory method whose name is an unreadable underscore-and-x string. This makes the logging setup hard to read, search and maintain. The logger factory call should have a clear, conventional name everywhere it is used, and each class should still get the same logger for the same name as before.

Right now the static logger field in this canvas class, `logger`, is initialised by calling an opaquely named static method on `_x_xxxx_xxxxxxxxx_x__x_x`. It passes the result of `Decode(...)` as the logger name. Many other classes follow the same pattern: some call `Decode`, one calls `Unscramble`, and one passes a plain empty string. I want the factory exposed under a readable name, `GetLogger`, so call sites say what they do. The method is probably renamed at its definition rather than wrapped in an alias, so every caller in the project has to move to the new name in the same change, or the build breaks.

The argument expressions stay exactly as they are. The encoded name strings and keys are not touched, so each logger keeps its current name. Call sites that use a shorter namespace qualification, or a bare `ILogger` type, need the same rename. A build is the main check. A test should confirm that a logger obtained through `GetLogger` logs as before.